Two localization problems need fixing. First, translation keys containing `{name}` or `[0]` placeholders never match real text, so those strings stay untranslated. Second, when content is translated sentence by sentence, the spaces between sentences disappear in the output, so sentences run together. Both placeholder keys and multi-sentence text should translate correctly, with the original spacing kept.

Placeholder keys are turned into patterns by running the key through `Regex.Escape` and then replacing the escaped markers with `(.+?)`. The replacement pattern assumes the closing brace and bracket are escaped too, so it looks for a backslash before `}` and `]`. `Regex.Escape` escapes `{` and `[` but leaves `}` and `]` alone. An escaped key such as `\{name}` or `\[0]` therefore never matches, no capture group is inserted, and the "pattern" only matches the literal key. I'll make the closing `\}` and `\]` plain and drop the backslash from the lookahead's closing class, so it mirrors the `[}:\]]` check already used on the raw key. A test should pin down that a key like "Hello {name}" and one with "[0]" both translate real text, and that a `[0]` followed by what the lookahead treats as a format specifier still stays literal.

In the sentence fallback, `Regex.Split` on `(?<=[.!?:;])\s+` throws away the whitespace it splits on, and `string.Concat` joins the pieces with nothing between them. I'll capture the whitespace so `Split` keeps it as separate elements. Those whitespace pieces will also go through `Wrap`. I need to confirm `Wrap` returns pure whitespace unchanged. A test should check that "One. Two." keeps its single space, and also that newlines survive the split.